The service-code-to-ControllerType conversions are split across files. The single-code conversion sits in the big extensions file, and the batch conversion sits in a separate file whose header points back at it. I want both conversions kept together in one place, so the reverse of ConvertEnumToPhysicalType is easy to find and maintain. Callers must be unaffected.

Right now ConvertPhysicalTypeToEnum lives in the large partial ControllerTypeExtensions file, next to the LED identifier passthrough. All it does is call ControllerTypeConverter.FromPhysicalType(code) and ignore its receiver. The batch ConvertPhysicalTypesToEnums is already in a smaller partial of the same static class, and that file's header has to refer to the single-code version elsewhere. I'm moving the single-code method into the smaller partial beside its batch sibling. Because both are partials of one class in the same namespace, callers that write ControllerType.Unknown.ConvertPhysicalTypeToEnum(code) keep compiling with no edits, so I'm not adding a new entry point or renaming anything.

The method body must stay exactly the same, with no controller id passed. That way the stored per-controller console choice is still not consulted. I'll carry that caveat into the moved summary. I'll also rewrite the smaller file's header to list both conversions and the call forms the service client, compiler and profile code use. A test should check that the single-code result still equals ControllerTypeConverter.FromPhysicalType for a few codes, whatever the receiver is.